The simple moving average indicator sums its window by hand for every bar, so each point costs one add per bar in the period. On long histories or large periods this gets slow. It should produce the same averages, with the same NaN warm-up, but faster.

Right now Caculate clears the series and walks every index of _source. For each index below _period - 1 it adds NaN. Otherwise it sums the last _period values through the indexer and divides. That is O(n·period), and every read goes through _source[p]. I could keep a running sum, but we already have the TA library. Calling TicTacTec.TA.Library.Core.Sma once over _source.Data, from index 0 to Count - 1, gives a tested implementation in one pass. It returns outBegIdx and outNBElement, and the output array is packed from position zero. So I map each index i to values[i - begin] when i >= begin and add NaN before that. If count is 0, for example when there are fewer bars than the period, every slot stays NaN.

A test should show that the warm-up is still NaN up to period - 1 and that the averages after it match a plain sum over the window. It should also cover a period larger than the data, which should give all NaN. With that in place the close series no longer needs helpers like First, Last or LookBack. Callers probably need checking before those go.